The Query Builder component, and the other WELBETOR Razor components, no longer build against the current ASP.NET Core Components framework. The render-tree builder has moved to a different namespace, and component parameters must now be public. Without a fix, the library cannot be used with the newer framework version.

EjsQueryBuilder overrides BuildRenderTree using a builder type that is fully qualified under Microsoft.AspNetCore.Components.RenderTree. Its ID and ChildContent parameters are declared protected. The newer Components framework exposes RenderTreeBuilder from Microsoft.AspNetCore.Components.Rendering instead. It also expects [Parameter] properties to be public, so protected ones probably fail when parameters are assigned. The fix is to point the override at the Rendering namespace and make ID and ChildContent public.

ID is an override, so BaseComponent's ID probably has to become public in the same change, because an override cannot widen access. That file still needs a look. The same edit applies to every component that derives from it: Maps, DocumentEditor, Navigations, Charts, TreeMap, CircularGauge and Splitter. The override itself stays protected, and the sequence numbers and the div id tied to ID stay as they are. A test should render the query builder with an explicit ID and confirm the div carries it and that ChildContent renders.